Taking a poster from the market in the label manager has no test coverage. Two behaviours need to stay fixed. A paid market poster must not open in the designer unless its order is paid. If the user closes the payment window while the order is still unpaid, nothing opens and the order stays unpaid. A free market poster must open as the user's own copy, with a suffixed name and a new ID, so the shared market template is never edited directly.

The label manager probably handles taking a market poster (one whose IdMasterUser is "0") in UI0409_Click. For a poster with Je_Buy > 0 it creates a pay order and shows FrmPay, which polls that order. Only a paid order should lead to NavbarController._FrmPopLabelDesign getting a model. For a free poster it should copy the template into the logged-in user's labels and open that copy. Nothing checks either path today. A regression could let an unpaid poster reach the designer, or let the user edit the market record itself.

I am writing one UI test that drives both paths through the same FrmMain and FrmPopLabelManager pair. For the paid path I hook Ui.Confirm. When a FrmPay appears and the fake server's pay_orders table has a row, I note the time. After more than four seconds I close the form, so the polling has run at least a while against an unpaid order. Then the designer's model should be null, and the single order's trade_state should still be "NOTPAY". For the free path I pick "中秋节海报" and wait with Ui.Until for the designer model. I assert the copy is named "中秋节海报-1" and belongs to user "400", and that its ID differs from the market record's "2306076100000502".

NavbarController._FrmPopLabelDesign is static, so I clear it before and after the run and dispose the designer inside it. Otherwise a leftover form could make the paid assertion pass or fail by accident, and it could leak into other tests. The test needs no change to production code.